When the SVG resizer runs on a machine whose culture uses a comma as the decimal separator, the width, height and viewBox values it writes come out like "200,5". Those are not valid SVG numbers and break the file. The attributes should always use a period, whatever the current culture.

SvgResizer writes the new width and height as interpolated strings with the "0.##" format. When there is no viewBox, it also builds one as "0 0 {width} {height}". Interpolated strings are formatted with the current culture. Under a culture such as de-DE, a fractional size comes out with a comma, and SVG cannot read that. The viewBox has the same problem for any original width or height that has a fractional part. I could call ToString with CultureInfo.InvariantCulture on each value, but that is wordy inside the viewBox string. Wrapping each interpolation in FormattableString.Invariant keeps the current format strings and fixes all three attributes the same way.

A test should set CurrentCulture to a comma-decimal culture and resize to a size that has a fractional part. It should then check that width, height and the added viewBox all use periods and no thousands grouping. I should also check whether the code that reads and parses sizes elsewhere in this class depends on the culture. That still needs a look.